The order extension helpers in DraraRix.WF.Services are noisier than they need to be. They allocate a list that is immediately thrown away and keep temporaries that are used only once. I want them tightened up without changing any behaviour, so the code reads clearly and does no needless work.

FilterZeroAmountOrders creates an empty List<OrderDetail>, then overwrites it straight away with the result of orders.Where(o => o.Amount > 0).ToList(). That first allocation is pure waste. TotalAmountOrderedTillDate builds an OrderDataManager, stores the result of GetTotalAmountOrdered(order.MemberId) in a local, and returns it. Neither local adds meaning, so I will return the expressions directly. I am not converting these to expression-bodied members or doing wider restructuring, because the goal is only to remove dead allocations and redundant temporaries.

Behaviour must stay identical. The filter still keeps only strictly positive amounts and returns a new list. A null orders still throws from Where, as it does now. The total still creates a fresh data manager on each call. A test should check that zero and negative amounts are dropped, that the returned list is a separate instance from the input, and that the total matches the data manager's value for the MemberId.